The skill window's life-tab tests only cover the path where cooking is levelled first and then a dish is made. Nothing checks what happens when the player opens the make window and goes straight to the assign tab. In that case the tab should make as many dishes as the bag's ingredients allow. With two fish and rice in the bag that is two dishes, and no fish should be left afterward. A second test of this kind also needs each test to start from its own clean bag and prefab state, so that leftovers from one test cannot change the result of another.

Today `LifeTabLevelsCookingAndMakesTheDishBothWays` does all its own setup inline. It listens on `SubJobSkillControl`, `SubJobSkillMakeControl` and `GoodsControl`. It makes fresh `SubJobSkillModel`, `SkillMainView` and `SubJobMakeView` instances, sets the job, and requests sub-job and goods info. It then loads the main view's prefab, plus the make view's prefab with a `Button` added to the grid item's icon. Finally it opens the skill window through the head menu and clicks `menu/tog_subjob`. Only after all that does it check the cooking level and make the dish. I want a second test that starts from the same opened life tab but takes the assign tab first, so that setup has to become shared.

I'll move the setup into a private helper that returns the `SubjobSkill` object. I'll keep `model`, `main` and `make` as fields, because both tests use the views afterward. A base-class fixture would also work. However, the existing test is built around this exact order of listen, fresh, load, click, and a plain helper keeps it readable without changing that order.

Two hidden dependencies appear once there are two tests. The first is the bag. `GoodsMode` is a singleton that neither test refreshes, so dishes made by an earlier test stay in it. The new test's wait for `getGoodsCountInBag(100711) == 2` could then pass too early, or the count could overshoot and never reach two. The helper therefore calls `ServerSession.Fresh<GoodsMode>()` before the views are created, with a comment explaining why.

The second is the prefab. The make prefab's asset is probably cached between tests, and the load callback adds a `Button` to the icon each time. On the second run `AddComponent<Button>` would attach a duplicate, or fail, depending on how Unity treats it. Switching to `AddMissingComponent<Button>` makes the callback idempotent. I still need to confirm that the extension exists in the project; NGUI normally provides it.

The new test opens the life tab and clicks `sub_skill/making_btn`. It waits for `make.IsOpened` and steps one frame so the window's tabs settle. Then it clicks `menu/assign_tog`, waits for `assgin_made` to become active, and clicks its `making_btn`. The outcome to pin down is the one the server data describes for recipe 141_5 with number 2: the bag holds two of dish 100711, and fish 100701 is down to zero. Waiting for the dish count and then asserting that no fish is left checks both sides. It confirms the assign tab made exactly as many dishes as the ingredients cover, and that it consumed them. I'm assuming 100701 is the fish; I'll check that against the goods data.

The existing test's body after the setup stays as it is, including its own assertions on the cooking level, the upgrade view and the final exp of 140. Because the helper now refreshes the bag, that test also no longer depends on which test runs first.